The game flow tests leave out two ways of getting back to the lobby. After a retry from the pause menu, nothing checks that the Home button on the pause screen returns the player to the lobby's stage menu. After a retry from the result screen, nothing checks that the player can finish the replayed stage, collect coins, and open the shop from the result screen. The tests also print full screen dumps to the console that nobody reads, which clutters the output. Both lobby paths should be covered and the test output kept quiet.

The existing stage-clear test drives the result screen: it taps skip, waits for UiResult, compares judge counts and gold to the labels, gains gold with ads, unlocks the next stage with UiAsk.BtnYes, and checks the gold cost. Along the way it calls Console.WriteLine(Host.Screen_()) four times. These were probably left in for debugging. They assert nothing and only fill the test log, so I'm dropping them. The assertions around them stay as they are.

The two retry tests end at the point where the new GameManager instance exists and UiStageChallenge.ins is active. They prove that a retry rebuilds the game. They don't prove that the rebuilt game works or that the player can leave it. A stale reference after a reload would surface in exactly that state, for example a UI singleton still pointing at the old scene. So I'm extending each test instead of adding new ones. The retried state is expensive to reach, and the point is to exercise that state specifically.

In the pause-retry test, I select challenge item 0, pause again with UiBtn.BtnClick, then tap UiPause.Btn_Home. The test waits up to 15 seconds for UiGameStagePack.ins to be shown, since that is the lobby's stage menu. In the result-retry test, I select item 0 and let the stage play to the end. The wait for UiResult gets a generous 120 seconds because this is a real play-through. Then I wait 2, take coins with BtnGainCoin rather than the ads path, dismiss UiGetItem, tap UiResult.BtnShop, and wait up to 15 seconds for UiShop.ins. The two tests cover different exits on purpose, Home from pause and Shop from results, so both lobby entry points get checked after a reload.

There are a few edge cases. The dismiss tap assumes that BtnGainCoin opens a UiGetItem popup. It probably does, but I should confirm it, along with whether tapping a hidden element fails or is a no-op in Host.Do. Item 0 has to be selectable in both states. Both tests should still end with Assert.Empty(Debug.exceptions), after the new steps, so that errors thrown while moving to the lobby are caught too. That check is the main thing the extensions pin down.